When wall rebar is distributed with the equal-distance option, bars along an edge or around an opening are sometimes shifted off-centre. This happens even when the cut length is effectively an exact multiple of the step, because tiny floating-point residue in Revit lengths is treated as leftover. Near-exact multiples should count as exact, so the bars start at the intended distance from the edge and the copy range lines up with the edge.

Right now both places that decide whether to centre the bars test `cutLength % _step != 0` (and `cutLength % spacing != 0` in the second spot). Revit lengths arrive as doubles in feet, so an edge that is meant to be a clean multiple of the step almost never divides exactly. The modulo then returns a tiny nonzero value, or a value just under the step when the quotient falls a hair short. In the near-step case `Math.Floor(cutLength / _step)` drops a whole step. The offset becomes (length − adjustedStep) / 2, which is roughly half a step more than `_distanceFromEdge`, and the bars move noticeably. The existing comment even admits this only works when the division is exact in floating point.

I'll compare against the nearest multiple instead: `Math.Abs(cutLength - Math.Round(cutLength / step) * step)`. That handles residue on both sides of a multiple. For the threshold I'll use `_elementData.Doc.Application.ShortCurveTolerance` rather than an invented epsilon, because it is the host's own notion of negligible length. A genuine remainder larger than that still takes the centring branch unchanged. The comment needs updating to match.

Tests should cover three edges: an exact multiple whose division is inexact in doubles, which should keep the `_distanceFromEdge` offset; the 2000/50/150 example, which should still give 100; and a residue just above tolerance, which should centre.